The shelf-life validator's logic is hard to follow because its local names say nothing: the bill is `dy`, its entry rows are `dyc`, the material's stock rows are `exbodys`, the bill-number field is `idField`, and the collected warnings are `iList` in one method and `sList` in the other. Anyone tracing why an entry is flagged for exceeding its on-shelf life has to keep translating these in their head. Please make the names describe what they hold. The validator's behaviour, messages and blocking/warning decision must stay exactly the same.

The validator loops over each data entity and reads the `DateCheck` profile from the bill's own organization. A value of 0 skips the bill, 1 blocks saving, and an empty value warns only. It then walks the `FEntys` collection. For each entry whose material's first `MaterialStock` row has `IsKFPeriod` set and which has an expiry date, it steps back from the expiry date by `OnlineLife` in the `ExpUnit` unit. If the business date is later than that, it adds a localized message carrying the entry's `FSEQ`. At the end it hands the messages and the `forbid` flag to `ThrowInterError`, which builds a `K3DisplayerModel` and throws a `KDInteractionException`. None of that logic needs to change. The problem is only how hard it is to read.

The names do the damage. `dy` is the bill's data entity, `dyc` is its entry collection, and `exbodys` is the material's stock sub-collection. `idField` is not an id field at all; it comes from `GetBillNoField()` and is used to read `BillNo`. The message list is `iList` in the validation method and `sList` in `ThrowInterError`. I'll rename them to `dataEntity`, `entries`, `materialStock`, `billNoField` and `messages`. In both methods the list becomes `messages`, so the same thing reads the same way on both sides of the call. The per-entry `mate`, and `rkDt`, `scDt` and `Unit`, are short but their roles are clear from the surrounding comments, so I'll leave them alone to keep this change narrow.

I could fold the renames into a larger cleanup, such as extracting the unit switch or tidying the `forbid` assignment. But that would mix behaviour-sensitive edits into what should be a purely mechanical change and make review harder. A rename-only change can be checked by reading it, so that is all this is.

The `(Field)` cast on `GetBillNoField()` looks redundant, and I'd like to drop it while renaming that variable. That is only valid if the method's declared return type is `Field` or a subtype of it, and I still need to look at its signature before relying on that. If it returns a base type, the cast has to stay. The other renames are all locals, so nothing outside the method can see them. `ThrowInterError` is private, so renaming its parameter affects no other class. I should still check that no caller in this class passes it by named argument `sList`. In `ThrowInterError`, the parameter name `messages` doesn't clash with anything, because the validation method's `messages` is a separate local. The lambda inside `messages.ForEach` keeps `p`.

Nothing else in the project should need to change. The resource keys, message text, identity string, and button captions all stay exactly as they are. Every occurrence of the old names has to go, though. That includes the `BillNo` line, which reads `billNoField.DynamicProperty` twice, and each `materialStock[0][...]` access for `IsKFPeriod`, `ExpUnit` and `OnlineLife`. A missed one would either fail to compile or, worse, still refer to a leftover variable, so I'll make sure the old identifiers no longer appear anywhere.

A test should fix the observable behaviour and should pass both before and after the rename. For a bill with `DateCheck` 2 and one entry whose business date falls after the expiry date minus its on-line life, the validator should throw `KDInteractionException` with the validator's identity string. That exception should carry one message naming the entry's sequence number. With `DateCheck` 1 the same input should produce the blocking variant. With 0, or when no entry exceeds its limit, nothing should be thrown.